Selector-based target finding always returns an empty, default handle, so any ability action that picks its targets through a selector gets no targets and does nothing. The selector's finder, validators and post processors should actually run and produce the targets they describe.

Today the static helper in SelectorUtils ignores its selector data, owner, center and direction and returns default(TargetHandle). Every caller that leans on it gets nothing back. For DamageAction that matters now, since with a selector in its target settings it will swap its input handle for the selector's result, and an empty result means no damage. The pieces to run already exist on the selector data: a finder, a list of validators and a list of post processors. I'll create a fresh TargetHandle. If the finder data or the owner is missing I'll return it empty rather than throw. Otherwise the finder fills it: FindTarget when a center is given, FindTargetWithoutCenter when it isn't.

Next, each validator narrows the handle, and then each post processor sorts and trims it. Both of those take an origin, so when there is no center I'll fall back to owner.Position. Null lists and null entries get skipped. Tests should check three things. A missing finder or owner gives an empty handle. A call with no center takes the centerless path. Validators always run before post processors, in list order.